The test suite for the predio-registration request web panel (fiscal source MTULUM) only covers AJAX loads such as the gxLoad_214 lookups. Nothing exercises a real form submission. Two behaviours need pinning. First, an insert that leaves out colonia and sector and has no land area must be refused with the panel's own messages, and no row may be written. Second, an update that supplies one boundary (colindancia) grid row, posted the way the page script posts it, must store that row. Without such tests, regressions in validation or grid persistence go unnoticed.

The existing tests in this class go through TestRoot.Request with parameter strings like "gxajaxExecAct_gxLoad_214,MTULUM,90" and check fragments of the AJAX response. None of them posts the form back, so the server-side validation and the save of the colindancias grid are untested. TestRoot appears to offer Submit, which takes the page, the same parameter string, the form HTML from a prior Request, and name/value pairs. I still need to check exactly how it merges those pairs into the posted fields.

For the refusal case I first load "INS,MTULUM,0". Then I submit W0001EENTER. with the key, cadastral key, persona, regimen, tenencia, condicion fisica, ejercicio and calle filled in, and with colonia, sector and area left empty. The assertions should match the HTML-encoded messages as the page renders them: &quot; around the field names, and &#225; in "área". The other half of the check is the database. Counting AL23SolAltaPredio rows with SolAltaPredioId = 6 through TestRoot.Scalar on the DEFAULT datastore should return 0L. Checking messages alone would not prove that nothing was committed. I use id 6 on the assumption that the fixture data does not already hold it. That needs confirming against the seed data.

For the update I load "UPD,MTULUM,5" and post the grid the way the client script does. That means W0001nRC_Gridcolindancias set to 1 and row suffix _0001 with nIsMod_97_0001 set to 1. Without that modified flag the server would probably ignore the row, and that is the exact thing worth guarding. Reading back through the page HTML would be indirect. Instead I query AL23SolAltaPredioColindancias on CveFteMT, SolAltaPredioId and SolAltaPredioColindanciasId. I concatenate orientation, measurement and description with || so one scalar checks all three fields.

One edge case is number formatting. A medida of 20.5 has to come back as "20.5" from the concatenation. That depends on how the database casts the decimal, so it still needs a look. Another is the validation messages: I assume the panel shows all of them at once rather than stopping at the first failure. Both tests belong inside the same test class next to the existing Fact. I should fix the stray indentation before the first new attribute.